The generated property getters in this NDK wrapper class are needlessly verbose. Each getter for the symbol and outline settings (symbol, size, gap, rotation, the read-only extended rotation, outline style and the outline symbol fields) copies its backing field into a temporary, splits that assignment over several lines, and then returns the temporary. This makes the file longer and harder to scan and review than it needs to be. I want each of these getters to return its backing field directly and concisely, with exactly the same behaviour, attributes and public surface as today.

Right now every getter in this block, from Symbol through the outline rotation, follows the same pattern. It declares a local named _result, assigns it the matching backing field (symbolBacking, symbolSizeBacking, symbolGapBacking, symbolRotateBacking, symbolRotateExBacking, outlineStyleExBacking, outlineSymbolBacking, outlineSymbolGapBacking, outlineSymbolRotateBacking) across three lines with the semicolon alone on its own line, leaves a blank line, and then returns _result. The local does no work. Nothing else touches it between the assignment and the return. The comment above the first getter already says these getters return the backing field directly without going through prepareParams, so the temporary adds no meaning. It only looks like a hook where some post-processing step could have gone.

The cleanup is to collapse each body to a single return of the backing field. I could go further and turn the properties into expression-bodied members or auto-properties. I won't, for three reasons. Each accessor carries a MethodImpl NoInlining attribute. The setters carry a param In attribute. The fields are named explicitly and are probably referenced elsewhere, for example by the setters or by prepareParams. Changing to auto-properties would alter field names and could shift how those attributes apply, and that is a behavioural and binary-shape risk I don't want here. Keeping the get block with its attribute and changing only the body preserves everything observable.

There are a few edge cases to check. SymbolRotateEx has only a getter, and that must stay true: I change only its body and add no setter. If any backing field is a struct, returning it directly still returns a copy, just as returning the local did, so value semantics are unchanged. If any of these fields were marked volatile, a single read is still a single read. I also keep the explanatory comment on the first getter, since it still describes the behaviour accurately.

If these classes come from a template or generator, that source needs the same edit, or the next regeneration will reintroduce the _result pattern. That still needs a look. I should also search for the literal _result in the rest of the project in case some tooling or a test matches on it. I don't expect any to, but it's cheap to confirm.

For testing, behaviour should be identical, so the useful checks are round-trips. Set each writable property (Symbol, SymbolSize, SymbolGap, SymbolRotate, OutlineStyleEx, OutlineSymbol, OutlineSymbolGap, OutlineSymbolRotate) and read it back to get the same value. Also read SymbolRotateEx after whatever populates its backing field. A reflection-based check is worth adding too. It should confirm that the getters still carry MethodImplOptions.NoInlining and that SymbolRotateEx still has no setter, so the public surface is pinned down across this and future cleanups.